The Anagrafiche menu has an SMS entry, but choosing it does nothing today. When the SMS module is available, choosing it should open the companion SMS program so the user can text clients who have a mobile number. Otherwise the user should be told, and the entry greyed out.

SMSToolStripMenuItem sits on Principale, but nothing handles its Click event, and nothing ties its Enabled state to the module. The form already keeps the module's state in TextBoxSMS, which is "1" only when ModuloSMS has found the module available. I want the click to follow the same pattern as the other menu handlers: play Audio("Click"), then branch on that flag. When the flag is "1", I first call TabSMS, which probably prepares the SMS table the external program reads. Then, if ControllaFileSMS confirms the module's files are present, I start Sms_Pub.exe from the startup path with Shell. If the flag is anything else, the user gets an information message that the feature needs the SMS module.

If the files are missing, I set TextBoxSMS to "0". Rather than disabling the menu in several places, I handle TextBoxSMS.TextChanged, so whatever sets the flag also sets SMSToolStripMenuItem.Enabled. The test should pin the full path: choosing the menu starts the SMS program, text typed in its window reaches only the clients who have a Cell1 number, and the SMS table records the database path.